The workflow model has been reworked: workflow types, workflow state types and the lifecycle step data now use new names. The core that builds workflow type lifecycles still uses the old names. Lifecycle generation must work against the current model. It should keep today's behaviour: one lifecycle per standard type, one per custom absence type, and the configured examination steps followed by the two closing steps that always appear. Until this is fixed the workflow extension cannot be built, and clients cannot read lifecycles for leave, overtime compensation or custom absence workflows.

Today the lifecycle core maps workflow types onto lifecycles in three places. The first is the lookup that picks a single lifecycle, and for custom absences it matches on CustomWorkflowType?.Id. The second is the loop that gathers lifecycles for all types. The third is GenerateLifecycleFromGlobalWorkflowSettings, which reads settings?.Absence?.Leave and similar paths, and throws NotSupportedException for custom absences. All three still name the old absence members Leave, OvertimeCompensation and CustomAbsence. The step builder still uses the old state names Preexamination, Examination, Approval, Revision and Rejected. It also still passes index and isActivatedFromGlobalSettings to the WorkflowTypeLifecycleStepDto constructor. None of these names exist in the reworked model, so this file is one of the places that breaks.

The fix is to move every reference onto the new vocabulary without changing behaviour. The absence types become CreateLeaveAbsence, CreateOvertimeCompensationAbsence and CreateCustomAbsenceWorkflow. The three examination steps become InPreexamination, InExamination and InApproval. The step constructor now takes position and isEnabled. One alternative is to keep the old enum members as obsolete aliases so this file compiles unchanged. I don't want that, because the state-change and task-mapping cores are being moved onto the same names too: WorkflowResultType.Negative becomes Rejected, and reviews map to InPreexamination, InExamination and InApproval. Two names for one value would only cause confusion in switch expressions. I also keep an explicit arm for every type, including the custom absence arm that throws, rather than letting it fall through to the default.

The two closing steps need care, because the old states Revision and Rejected have no direct counterparts. The revision step becomes InProgress. The task-mapping core is moving WorkflowTaskType.Conclude onto InProgress too, and a workflow sent back for revision is probably just back in progress. The rejection step becomes Concluded. In the reworked model a failed review sets NewState to Concluded with ResultType Rejected, so rejection is now a result rather than a state. I keep the variable names closingStepDto and rejectedStepDto and the comment about revision and rejection always being present. They still describe what the steps mean, even though the state names no longer say it.

Several edge cases stay as they are. The custom absence lookup still uses Single with a predicate, so it throws if no lifecycle matches the given custom type id, or if more than one does. An empty set of custom absence types still adds no lifecycle for that entry. Asking the global-settings generator for a custom absence still throws NotSupportedException. Positions still start at 1 and count up through nextIndex, so the two closing steps always take the next two positions after whatever examination steps come before them. The using for IXSALIA.Library.Utils.Common.Exceptions seems to be no longer needed here, so I drop it. The compiler will tell me if something still relies on it.

Other code also has to change. Every caller of the step constructor with named arguments must switch to position and isEnabled. Anything that serialises lifecycle steps to clients, and any persisted or client-side values of the old enum names, still need a look, in case stored data or a front end depends on the old strings.

Tests should pin down the output for a leave lifecycle with all three examinations activated: InPreexamination, InExamination, InApproval, InProgress and Concluded, in ascending positions from 1. I also want a case where examination settings are deactivated, to confirm how positions are assigned to the closing steps. Further tests should check that a custom absence lookup finds the lifecycle for the requested type id, and that an empty custom type set adds no custom lifecycle.